Two faults in invoicing need fixing. First, after running "Integração de série" from the main window's menu on the document that is already open, the window keeps showing the old, stale copy, so the user sees a document that still looks integrated when it is in fact already invoiced. Second, debt e-mails fail for any client who has no dependents (no student linked). Those clients get no reminder at all, because filling in the dependent's name or process number breaks. The main window should show the document's real state after processing, and every client with overdue debt should get the e-mail.

Main.LoadDoc takes a Documento and puts it in the window. If the argument is null, such as after a cancelled search, nothing changes. Otherwise it unhooks OnTotaisChanged from the current _doc and swaps in the new object. When a processing command finishes, the main window probably calls LoadDoc with the same instance it already holds, expecting a refresh. But that object is the in-memory copy from before the processing. The frmFacturar run in between wrote the new status to the database, not to this object, so the window keeps showing DocumentoStatus.Integrado.

My fix is inside LoadDoc. When the incoming document is the very one already loaded and it has been saved (ID not 0), I re-read it with Documento.GetByID against Sige3AppBase.Database. I considered making every caller of the processing commands refetch. That would spread the same rule across several menu handlers, and one would surely be missed. Putting it in LoadDoc means "load this again" always means "from the database". An unsaved document (ID 0) has nothing to re-read, so it is left alone. A document that differs from _doc is loaded as before. The null guard must still come after the reload step and keep meaning "do nothing". I also update the summary comment so it says a processing run may have changed the saved document.

The debt e-mail code in the form that builds each message replaces #Dependente# with terceiro.Terceiro.Dependentes[0].Nome, and #Processo# with Dependentes[0].Processo. For a client with an empty Dependentes list, both index past the end. The message is never built and that client's reminder is lost. The guard is simple: use the first dependent when Count > 0, and otherwise an empty string. The templates are probably written with a student in mind, so a blank there can read a little oddly. Still, the rest of the message, #TotalDivida# and #ListaDocsDivida#, still matters, and sending it beats sending nothing. I won't add new placeholder logic now.

For the tests, the existing EnviarEmailsDivida test does everything inline. It creates a processed document due 20 days ago, gives the client an e-mail, and drives lvEnviarEmailsDivida with frmTolerancia against a local ServidorSmtp. Then it decodes the base64 body. I want a second case with the same steps, so I split it into two helpers. DocumentoVencido(produto) creates the 30,75 € document overdue by 20 days. EnviarDivida(t) runs the send with the 10-day tolerance and returns the decoded body of the mail that reached t.email. The original test then keeps its two assertions on "tem em dívida 30,75 €" and the description line.

The new debt test makes a client that has no dependents. It sets the e-mail by hand from the Codigo with spaces removed, plus a fixed domain, instead of using ClienteEmail. ClienteEmail probably attaches a dependent, which would hide the bug. The test asserts that the body contains the document's description followed by " -> 30,75". That line only appears if the message was actually built and sent.

For the main window I add a test that creates a series and an integrated document, opens Main, and loads a fresh copy of the document. It then runs Securities.Financeiro.Processamentos.IntegracaoSerie through main.Commands. In frmFacturar it picks the series, checks rbTodos, selects that document's row, clicks btnOk and closes. It expects no messages and then asserts main.Doc.Status is DocumentoStatus.Processado. This needs using directives for QuabeLor.SIGE3.Facturacao and SecurityNS.